The print support can print an image, and it has types for lines of text split into cells and columns, but nothing can actually print such text. A text listing needs a print document that carries its lines, the width of each column and the font. The listing may run over several pages, so the printing code has to know which page it is on and how far through the lines it has got. That lets tabular text reports go to the printer in a consistent way.

At the moment this file defines three classes. TextCell holds a string and a zero-based column number. TextLine wraps an array of TextCells and has a convenience constructor that puts a single string into column 0. ViewDocument is a PrintDocument that carries an Image. The cell and line types describe text laid out in columns, but no document type carries them to the printer. Column widths and the font have no home, and nothing keeps track of how far printing has got.

The missing piece is a PrintDocument subclass, TextDocument, that holds the TextLine array and an int array of column sizes. A PrintDocument raises its page event once for each page. The handler therefore needs somewhere to remember which page it is on and at which line the next page starts. I could keep that state in fields of whatever class handles the event. Keeping it on the document is better, because then any handler can pick up where the last page left off. So PageNumber, starting at 0, and Offset both get public setters. TextLines and Font are read-only. ColumnSizes keeps a setter so the caller can adjust the widths after construction. The constructor takes the lines and column sizes and fixes the font to Arial at 8 points. There is no setter for the font, so every page prints in that face.

I am moving TextCell, TextLine and ViewDocument out to a file of their own without changing them. This file then holds only the text document. Nothing that uses the moved classes should notice, because the namespace stays Galdetor.Print and the members stay the same.

There are some edge cases. A cell's Column value is used to index into ColumnSizes, so the array must have more entries than the highest column number in use. Otherwise the printing code will index past the end. I should check how the handler deals with that. The document never resets PageNumber or Offset itself. If the same document is printed twice, or previewed and then printed, whoever drives the printing probably has to reset both values first. That code still needs a look. A TextLine created from a single string always goes in column 0, so ColumnSizes needs at least one entry.

The code that builds the document and handles its page event lives elsewhere. It has to construct this type with lines and widths and advance Offset and PageNumber as each page is drawn. A test should construct the document and check that TextLines and ColumnSizes return what was passed in. It should also check that PageNumber starts at 0, that the font is Arial at 8 points, and that PageNumber, Offset and ColumnSizes keep values assigned to them. A separate check should confirm that the moved classes still behave as before, including that the single-string TextLine puts its text in column 0.